The colony card still refers to the old HUD context names, such as AtColony, AtDistant and AtPad, and to the Start/End table alignment. Both have been replaced by a shared set of flight-phase contexts and Left/Right alignment. The card needs to move to the new vocabulary so it builds again. It should appear when the player is on the surface, on EVA, descending or launching.

Right now ColonyInstrument.IsRelevant accepts Any, AtColony, AtDistant and AtPad. BuildContent lays out the resource table with DeckTable.Align.Start for the name column and Align.End for the Available and Mines columns. Other instruments are moving to a phase-based HudContext: Orbit, Transfer, Rendezvous, Docking, Descent, Surface, Eva, Launch, Ascent and Interstellar. That type probably lives in GarleZa.Core.Hud, since the new body card imports that namespace, so this file needs the same import. The colony card is about being near a base and its mines. Of the new phases, the ones that match are Surface, Eva, Descent and Launch, so the check becomes an equality test against exactly those four. I don't want a negated list like the resources or stages cards use, because that would let the card show in Orbit or Interstellar, where it has nothing useful to say.

The alignment change is only a rename: the name column stays start-aligned, now Left, and the two numeric columns stay end-aligned, now Right. Widths and font sizes don't change. The four-row table and the limit on what Apply writes also stay as they are. The catalog entry for "colony" may carry its own relevance predicate, and that still needs a look so the two agree. A test should check that IsRelevant is true for Surface, Eva, Descent and Launch, and false for Orbit, Transfer, Rendezvous, Docking, Ascent and Interstellar.